Several storefront helpers give wrong output. Products marked as on sale show the regular price, and products not on sale show the sale price. Category links are built from the parent category's id, so they open the wrong category. On SQLExpress, the average review rating query sends no item id, so it fails. The rating icon's HTML is broken: the link attribute is never closed and the anchor has no end tag. The subcategory listing should keep matching subcategories to their parent category correctly. Prices, category navigation and ratings should all be correct and render as valid markup.

In the price branch, the code uses `xsaleprice` when `xonsale = "0"` and `xprice` otherwise. That is backwards. The flag should pick the sale price whenever it is not "0". I am flipping the comparison to `<>` and not swapping the two assignments, so the regular price stays the default branch. Any non-"0" value, not only "1", will count as on sale.

In the category loop, `thiscatparent` is filled from the "CATPARENT" column and passed to `getcategoryurl` along with the category's own name. The URL should point to the category being listed, so the id has to come from "catid". I am keeping the local name `thiscatparent` to keep the change small, even though the name is now misleading. In the subcategory section, a computed column called "catparent1" is added to `Tables(1)` with the expression "catnumber". It is compared against "catidpk" on `Tables(0)`. The comparison loop also has a local variable `catparent1`, so this name is probably colliding with something, or at least is unclear. I am renaming the column to "catparent1pk" so it matches "catidpk" and clearly means the key used for matching. I also need to update the comparison inside the k-loop. If that string is not updated, it looks up a column that no longer exists. I should search for any other reader of "catparent1" on that table before renaming.

For the SQLExpress rating branch, both queries end in "ITEMID=" with nothing after it, so the SQL is invalid. I will append `FormatSqlText(fitemid)`, which is how the neighbouring code passes values. I will also alias the aggregate as "average", because the value is probably read by name later. I still need to check what the other database branch returns and what name the reader code uses, so both branches agree. Both the approved-only query and the unapproved query need the same fix.

In `getAvgRatingIcon`, the href runs straight into `<img` without a closing quote and `>`, and there is no `</a>`. I will close the attribute and the tag after `fitemid`, and end the string with `</a>`. The image path still depends on the rounded `avgrating`, so `pdimgurl` still needs one image per half step.

Tests should cover these cases:
- An item with `xonsale` "1" shows the sale price, and one with "0" shows the regular price.
- A category row's link uses its own id.
- Subcategories still appear only under the parent whose `catidpk` matches.
- On SQLExpress, an item with approved reviews returns its average in both `reviewapp` modes.
- The icon output is a well-formed anchor wrapping the image.